The practice-stage script that tears down interaction components (cap click handlers, mouse-over managers, tool click controls, fume hood switches and doors, hot plate temperature controls, and pipette plunger and tip-ejector buttons) calls Unity's immediate destroy through a file-level alias named `Pauser`. That name has nothing to do with pausing, and it makes readers think some pause system is involved in cleanup. I want the file to read plainly, with the destroy calls clearly going to Unity's base object class. The behaviour must stay exactly the same: the same components are removed, immediately, under the same null checks.

Right now the file declares `using Pauser = UnityEngine.Object;`, and the comment next to it admits the calls are really `Object.DestroyImmediate`. Every cleanup block loops over objects, checks whether `GetComponent<T>()` returns something non-null, and if it does calls `Pauser.DestroyImmediate` on that component. The types involved are `PracticeCapObjectClickControl`, `ObjectMouseOverManager`, `ToolObjectClickControl`, `FumeHoodSwitchControl`, `HotPlateTemperatureControl`, `FumeHoodDoorControl`, `PracticePipetPlungerButtonControl` and `PracticePipetTipEjectorButtonControl`. Since the alias points straight at `UnityEngine.Object`, the only problem is that it misleads. It does not change what the code does.

My plan is to delete the alias and write `Object.DestroyImmediate` at each call site. The other choice is to rename the alias to something honest, but a second name for a type everyone already knows adds nothing. Writing `Object.DestroyImmediate` fully qualified as `UnityEngine.Object` on every line would also be correct, just noisier.

The risk with a bare `Object` is ambiguity. Inside a `MonoBehaviour` subclass, an unqualified `Object` should bind to `UnityEngine.Object` through the `using UnityEngine;` directive, since the class hierarchy only contributes members and nested types, so plain `System.Object` shouldn't be a problem. I still need to check that this partial class doesn't declare its own member or nested type called `Object`. I also need to check that the `LiquidVolumeFX` namespace imported at the top, and any other import, doesn't bring in a type named `Object` that would cause a conflict. If either one does, I'll fall back to fully qualifying the calls. The other parts of this partial class probably don't rely on the alias, because a using alias only applies to the file it is written in. A search for `Pauser` across the project is still worth doing, to make sure no other file declares the same confusing alias.

The code around these calls stays as it is. The null guards, the loops and the choice of `DestroyImmediate` over deferred `Destroy` all remain unchanged, so components are still removed in the same frame. Anything that runs right after these teardown methods and expects the components to be gone will keep working. Eight call sites change, and I need every one of them updated, because leaving a single `Pauser` reference behind would break compilation.

For testing, compiling the file is the main check. Beyond that, a play-mode test should set up one object carrying each of these components, run the teardown paths, and assert that `GetComponent<T>()` returns null straight afterwards without waiting a frame. It should also cover objects that never had the component, to confirm that the null guard still skips them without any error.